The probability-plot options form reaches its controls through a mix of styles. A few spots use the control member directly, such as ComboBox02 and DropDownRegLineType. Most go through accessor calls like GetRadioButton13() or GetComboBox16(), and comments refer to controls the same way. This makes the legend, regression and distribution handlers noisy and harder to read and search, and it doesn't match the direct style used on other forms being tidied the same way. The controls should be referenced directly by name wherever possible, with the form behaving exactly as it does now.

Right now the legend-position handler selects on the sender's Name and compares it against the names of about two dozen radio buttons. Each comparison calls an accessor such as GetRadioButton13() or GetRadioButton142(). Each branch sets a fixed pair of _probPlot.Legend.Inside and Position values. The combo-box handler works the same way for DistributionComboBox, ComboBox16, ComboBox22, ComboBox43, ComboBox3, ComboBox33, ComboBox23, ComboBox17, ComboBox2, ComboBox32, ComboBox5, ComboBox42, ComboBox1 and MethodComboBox. Every one of these is fetched through a Get…() call, often twice in the same branch. A couple of cases, ComboBox02 and DropDownRegLineType, already use the member directly, so the form mixes two styles for the same thing.

Nothing here is broken. The accessors only add a layer of indirection, and that layer hides which control a branch is actually about. I want these references to read as the control name itself, so RadioButton13.Name, ComboBox23.SelectedIndex, Panel7.Enabled and StatusLabel.Text. That matches the lines that are already direct, and it matches the sibling forms getting the same treatment, such as the forest-plot and box-plot option forms. The place where these handlers get attached should also switch to the direct members so the whole form is consistent. Its AddHandler calls on each radio button's CheckedChanged are probably in a separate file.

I could keep the accessors and add direct members next to them, or rewrite the dispatch to use a lookup table keyed by control. Both would change more than needed and risk shifting behaviour. The Inside/Position pairs are irregular. Outside placements use 0 through 16 but skip 12, and inside placements use 0 to 5, 7, 12 and 10. A table would just restate them and invite a transcription error. A one-for-one substitution keeps every pairing exactly as written, so it is the conservative choice.

I do not touch GetCheckedListBox1() or GetSummaryPanel() in this pass. I still need to check whether a direct member with a matching name exists for those two before converting them. The ComboBox16 and ComboBox22 branches keep the existing index arithmetic. They add one to the list's SelectedIndex before looking up _groupIndexMap, so with no row selected they read entry 0. The comment describing that stays accurate. The comment above the TLabWidthSource block names the panel the old way, so I reword it to say Panel7.

Semantics should be identical. Each direct member must refer to the same control instance the accessor returned, so the Name comparisons still match and the SelectedIndex reads still hit the right list. Distribution still stores SelectedIndex plus one. Cases 5 and 6 still enable the summary panel and set status text from string ids 318884 and 318925. Any other value sets 318423 and disables the panel. Panel7 is still enabled only when TLabWidthSource is not 0.

A test should pin the outcomes, not the access style. Checking each radio button should leave the expected Inside and Position pair; for example, RadioButton4 gives Inside 0 and Position 13, and RadioButton03 gives Inside 1 and Position 10. Each combo box should write its SelectedIndex to the matching Legend property. ComboBox23 at 0 versus nonzero should toggle Panel7.Enabled. MethodComboBox at indices 4, 5 and another value should give Distribution 5, 6 and the fallback, each with the right status string and summary-panel state. The project must also still compile, which confirms every direct name resolves.